In E_GameColliderMgr.removeRegistryCollider, the local names make the code hard to follow. The entity's registry map is called kEntity, and the enumerator over it is called kMap. A reader can easily confuse the registry with the entity, or the enumerator with a map. The names should say what each one holds, and behavior must stay exactly the same.

removeRegistryCollider looks up the map of entities registered against _entity.identity and returns if there is none. It then walks that map. For each partner it calls Collider.outCollider and fetches that partner's own registry, named kOther. It removes _entity from kOther, and if kOther is now empty it pushes kOther to the pool and drops it from vRegistryColliderEntities. Last, it pools and removes _entity's own registry. The names fight this logic. The registry is named kEntity, so it reads like the Entity parameter. The enumerator is named kMap, even though the real map sits beside it. I will rename the registry to kRegistry and the enumerator to kOthers, which matches the existing kOther for each partner's map.

This is a pure rename, in line with similar clean-ups elsewhere in the project (kT1/kT2/kT3 becoming descriptive names). I will not change control flow. That includes the null checks, the continue, the count == 0 test and the order of the onPushColliderContain and remove calls. No callers change, because all the names are local. No new test is needed. Existing collider enter/exit behavior, including entities leaving with several partners, should still pass unchanged.